Callers of FenroDex.GetDataValueDouble and GetDataValueDecimal must always pass a default string, even when they just want zero. The overloads near them already let callers skip the default for other types. Callers should be able to convert a value with one argument and get zero as the fallback, so the API stays consistent.

Right now GetDataValueDouble and GetDataValueDecimal each take a value and a required defValue. They pass both to FenroDex.GetDataValue, along with DJConstant.NUMBERDOUBLE or NUMBERDECIMAL, and then run the result through Convert.ToDouble or Convert.ToDecimal. Elsewhere the code calls GetDataValueInt with a single argument, so single-argument use is already the normal pattern. For the numeric double and decimal helpers, the sensible fallback is "0". I'll give defValue an optional default of "0" instead of adding new one-argument overloads. That keeps one method per type and leaves existing two-argument callers unchanged.

One edge case needs care. If a one-argument overload of these names already exists somewhere, one-argument calls will still bind to that overload instead of using the optional parameter, so I need to check for that. I also want to confirm that GetDataValue turns "0" into something Convert.ToDouble and ToDecimal can parse. Tests should check three things: an empty or invalid value yields 0 when the default is omitted, a valid value still parses, and an explicit default is still honored.